In OsoujiKunR's Update, the 2.5 lift value is declared twice, once for the Space press and once for the release. Someone could edit one and not the other, and then the object would no longer return to where it started. Both directions should share one value.

Right now Update declares a local float liftSpeed=2.5f inside the GetKeyDown branch and declares it again inside the GetKeyUp branch. The press translates by +liftSpeed on y and the release translates by -liftSpeed. The comment depends on these two values being equal so the lift and the return cancel out, but nothing in the code makes them stay equal. The fix is to move the value to a single class-level const next to moveSpeed and put the comment there with it.

I could make it a public field like moveSpeed, but that would let it be tuned in the Inspector. That tuning is fine as long as both branches read the same field. What I want to avoid is confusing it with moveSpeed, which is meant only for the bobbing, so a const is the better fit. The Debug.Log messages and the translate calls stay as they are. A test should press and release Space and check that the object's y position ends where it began.